The code that builds the per-website URL maps in the content services is harder to read than it needs to be. It has redundant explicit casts and generic type arguments. A local variable is called orderedEnumerable even though it is declared as a plain sequence of variant keys. Please tidy these spots so the intent is obvious to the next reader. Nothing the code does may change. That includes the URL maps that are built, the update that marks duplicate variants as deleted, and the logged error message.

There are three spots. The field loop merges a content item's own fields with its linked item's fields using Concat with an explicit ContentItemField type argument. Two places fill dictionaries keyed by variant key and by URL. Each assigns a new List<UrlInfo> cast to IList<UrlInfo> when a key is missing. The duplicate-URL check walks currentWebsiteUrlKeyMap and takes the distinct, ascending variant keys for each URL. When there is more than one, it sets IsDeleted = 1 on every key after the first and logs an error listing all of them. That sequence is held in a variable named orderedEnumerable, and string.Join is called with an explicit int type argument.

None of this is wrong. It is just noisy. fields and linkedFields are both lists of ContentItemField, so the compiler infers the same Concat type argument without help. The dictionary values are IList<UrlInfo>, and a List<UrlInfo> converts to that implicitly, so the casts add nothing. The name orderedEnumerable describes how the value was made, not what it is. It also suggests an IOrderedEnumerable, while the declared type is IEnumerable<int>. Calling it variantKeys says what it holds. That matters because the same value feeds both the SQL IN list and the log message.

I am keeping the change to removing casts and renaming, and not restructuring the loops. The check on ContainsKey followed by assignment could become TryGetValue, and the repeated enumeration of the query could be materialised. Either would change how often the LINQ pipeline runs or how the dictionary is reached. This task is about readability with identical behaviour, so I leave that shape alone. For string.Join, dropping the int type argument resolves to the generic IEnumerable<T> overload, because an IEnumerable<int> is not a string sequence or an object array. The output is the same comma-separated text in the same ascending order.

The cases to keep in mind are the ones the logic already handles. With one distinct key per URL, nothing is updated or logged. Skip(1) still drops the lowest key, because the sequence is still ordered ascending before it is joined. The variant-key and URL maps still start each missing entry with an empty list before adding. The comments about linked fields and about which keys get marked deleted stay accurate, since the behaviour they describe does not change.

No other file should need edits. The variable is local, and the dictionaries keep their declared value types. A test should cover the duplicate-URL path. Give the same URL several variant keys, for example 7, 12 and 30 from the comment. Assert that the update statement targets only 12 and 30, and that the logged message lists 7, 12 and 30 in that order. Add a case where each URL has one key, which should produce no update and no log.